The mail export form's save path for scheduled exports no longer lines up with the shared task helpers. The helpers that save task settings and register the scheduled task now live under different names, so the form fails to build and saving or scheduling an export stops working. Saving and scheduling should work again, both with and without a schedule, for new and edited tasks alike.

The save handler first resets ejuBOZ. If the scheduler dialog returns OK, it calls CreateSaveTaskCfg and, on success, CreateUserTask with the name from abd and the user and password from creTaskScheduler. Without a schedule it only calls CreateSaveTaskCfg. The helper methods have probably been renamed and grouped elsewhere, likely reachable through the SPOnlineReporter namespace, so these old names no longer resolve. I will point both save call sites at SaveTaskSettings and the scheduling call at CreateSchedule, and add the SPOnlineReporter using. I considered keeping the old names as thin wrappers, but that leaves two names for one operation, so renaming the call sites is cleaner. The comment about ejuBOZ names the scheduling method, so it has to follow the rename. It stays true only if CreateSchedule still sets ejuBOZ on a duplicate name, and I still need to check that.

The control flow must not change. Settings are saved before a schedule is created. Cancelling the scheduler dialog saves nothing. When editing, the form closes even if the name is reported as in use; for a new task it stays open. Tests should pin down that a successful save with OK creates the schedule, that a failed settings save skips it, that cancel saves nothing, and that a duplicate name on a new task keeps the form open.